The aircraft definition's cockpit camera offset and cockpit camera pitch offset are serialized members, but both setters throw away whatever is assigned and neither can be read. Values loaded from aircraft data are lost. Both should keep their value and be readable.

Today `CockpitCameraOffset` (ProtoMember 32) and `CockpitCameraPitchOffset` (ProtoMember 59) each have only an empty setter marked `NoInlining`. Deserialization calls the setter and the value disappears. Since there is no getter, nothing can read the offset back either, for example to place the cockpit camera. The fix is to store each value and expose it through a getter.

Changing the attributes or the member numbers would break existing serialized data, so I keep the `[DataMember]`/`ProtoMember` attributes and numbering and the `NoInlining` setters. I add a `Vector3 cockpitCameraOffset` field next to the other definition fields. `cockpitCameraPitchOffset` is probably declared further down already, but I still need to check that. Other camera code, such as the cockpit view consumer, probably also needs to start reading these getters. A test should round-trip a definition through the serializer and check that both offsets come back unchanged, including a non-zero vector and a negative pitch.